References to the worker table in this form, and in several other forms that look up or filter workers, stop resolving once another type named HcmWorker becomes visible in the Dynamics.AX.Application.Forms namespace. The bare name now binds to the wrong symbol. The grade-history filter and the worker lookup control must keep pointing at the application's worker table so they build and behave as before.

In this form, the grade-history filter reads the personnel number from the cqi control and calls HcmWorker.findByPersonnelNumber. If a worker is found, it clears and sets the MPGradeHistory Worker range. The lookup builds a SysTableLookup over HcmWorker.__k_HcmWorkerId, adds the PersonnelNumber field and the name method, and attaches a query data source on the same table id. All of these use the unqualified name HcmWorker. That name resolves through the enclosing namespace Dynamics.AX.Application.Forms first. So a same-named type there, probably a form class, shadows the table class in Dynamics.AX.Application. Calls like findByPersonnelNumber or __k_PersonnelNumber_ID would then fail to bind.

I'll qualify every use as global::Dynamics.AX.Application.HcmWorker. That matches how SDSParameters is already referenced. A using alias or renaming the other type would also work. But an alias is per-file and easy to miss, and renaming touches more than this fix needs. The global:: prefix also guards against a partial namespace match.

Every file that says HcmWorker inside the Forms namespace needs the same edit. That covers declarations, casts, new expressions and __k_HcmWorkerId comparisons. Any remaining bare use still needs a search. The check is that the project compiles, the lookup shows personnel numbers and names, and the cqi filter limits grade history to the chosen worker.